Hitbox exposes its collision sphere through a field named `fdl`, alongside other opaque fields such as `fdm` and `fdn`. Call sites in physics, projectiles, homing and AI are hard to read. The sphere, kind and damage multiplier should be readable by meaning, with no change in behaviour.

In this rule, `IsPathClear` lifts the ray endpoints by the radius of the first overlay primitive's `fdl`. The contact-normal loop transforms each hitbox's `fdl` by the enemy's rotation and the given position before asking `WorldManager.GetSphereContactNormal` for a normal. `fdl` is a BoundingSphere, and nothing about the name says so. `Unit` builds Hitbox instances from `fdm`, `fdl` and `fdn`, which are probably the kind, the sphere and the damage multiplier. I'm renaming these to `Sphere`, `Kind` and `DamageMultiplier`.

Here I only swap `fdl` for `Sphere`. I don't add an alias or a wrapper property, because that would keep two names in use. The rename has to reach every reader together: `JetpackController`, `Unit`, `HomingController`, `Projectile`, `ProjectileManager`, `AimingCharacter`, `SegmentedWorm`, and any other file I find by searching for `fdl`, `fdm` and `fdn`. Nothing changes at runtime. A clean build is the real check, and existing collision and explosion tests should pass unchanged.